The connection base class is now called GraphoServerConnection, and the auth and game servers derive from it. This registry still registers connections and casts them back as ZalnenorServerConnection, a type that no longer exists, so the project no longer compiles. It needs to work with the renamed base so that connections shut down cleanly when the game quits.

This is a MonoBehaviour kept alive with DontDestroyOnLoad. It keeps a list of WeakReference to registered connections. RegisterConnection creates the list lazily. At shutdown the class walks the list three times. For each live target it calls ShutDownQueue on every connection first, then WaitUntilAllCallsFinish, then ShutDown. Every one of those spots names ZalnenorServerConnection, both in the RegisterConnection parameter and in the casts from reference.Target. Since the base type is now GraphoServerConnection, those references no longer resolve.

The fix is a straight type swap in the parameter and the three casts. I am not changing the weak-reference handling, the null and IsAlive checks, or the order of the three passes. It is tempting to fold the casts into one helper, but a rename isn't the place for that. Whatever calls RegisterConnection probably passes a GraphoServerConnection or a subclass now, so that call site still needs a look. There's not much to test beyond a build, plus a check that quitting still runs ShutDownQueue, WaitUntilAllCallsFinish and ShutDown on each live connection.